The highlight verification checks are hard to read. One check ends by assigning a result to a variable called `settings`, conditionally reassigning it from an awaited connection check, and then returning it. The special-highlight dialog instance is held in a variable named `color`, which reads like a colour value rather than a window. The same check also works with actual colours, so the name actively misleads anyone maintaining it. I want this check to read plainly, in line with the cleanup going on across the other verification checks. Its behaviour must stay exactly as it is.

Two spots in WinMooHighlightChecks hurt readability. The first is the end of the log check. After reading the log and confirming it contains `Plain` and none of the '\x1c' or '\x1b' control characters, the method stores `CheckSettings()` in a local named `settings`. It then awaits `CheckConnection()` only when that local is true, reassigns the local, and returns it. That is a short-circuit AND spread over three lines, under a name that suggests a settings object rather than a pass/fail flag.

I can express that as `return CheckSettings() && await CheckConnection();`. C#'s `&&` evaluates its right operand only when the left is true, and an `await` on the right is evaluated lazily too. So `CheckConnection` still never runs when the settings check fails, which matches the current guard. The result is the same bool either way. I am not changing the order of evaluation or adding any side effect.

The second spot is the special-highlight dialog check. It declares `SpecialHighlightWindow? color = null` before the try block and reassigns it several times. It is used for day and night renders through `FloatingControlChecks.Render`, then for a save path that selects "Coral" in `ColorBox`, clears `BoldBox`, and clicks `SaveButton`. Finally it is used for a negative path that types "not a color" into `CustomColorBox` and expects `SaveButton` to be disabled. In the same scope there is also `colorBox`, a ComboBox of colour choices, and assertions about `SpecialHighlightColor` being "#FF907D". Having both `color` and `colorBox` there, where one is a window, makes the code easy to misread. Renaming it to `highlightWindow` says what it holds.

I will do the rename mechanically, covering every assignment, every `Show`, `UpdateLayout`, `FindName` and `Close` call, and the `highlightWindow?.Close()` in the finally block. The finally block is the edge case that matters. It has to keep closing whichever instance was created last, including one left open when a `VerificationFailure.At()` return exits early. Missing a single occurrence there would either fail to compile or, worse, bind to some other identifier.

I am considering whether to go further, for example by pulling the repeated construct-and-show sequence into a helper. I will hold off. The companion cleanups in other checks keep to renames, such as `plain` to `wire` and snake_case locals to camelCase. They also simplify using-aliases and drop hard-coded paths from `VerificationFailure.At` calls. None of those restructure control flow, and a helper would change how each window instance is tracked for the finally block, which is exactly what must stay intact.

No new test is needed, because these are themselves verification checks. What should still hold is this: the log check passes only when the plain text is present, no raw control characters remain, and both the settings and connection checks succeed. The dialog check should still produce the day and night renders, save Coral with bold off, reject the invalid custom colour, and leave the saved colour at "#FF907D" with bold disabled. Running the check suite unchanged and seeing the same outcomes is the confirmation I need.